In the records window, deleting checked entries while a search filter is active does not work properly. The deleted entry stays visible in the filtered list even though it is gone from the underlying log. It should disappear from the search view and from the stored records.

When ButtonDelSelete runs in FormRecords, each checked list item is rebuilt into a Record from its type and text subitems. That Record is then removed from MyShow.Records. While a search is active, though, the list view is filled from SearchResult. Nothing removes the entry there, so the next redisplay of the filtered list probably brings the deleted line back. The fix is to remove the same Record from SearchResult.Records as well. That keeps both collections consistent without rerunning the search. Rerunning would be the other choice, but it would also reset whatever the user is looking at. This relies on Remove matching by value, which the existing MyShow removal already depends on.

The test extends the existing scenario. It searches for "st", which matches both "started" and "stopped 42", checks the "stopped 42" row, and deletes it. It then asserts two things: the visible list shows only "started", and Variables.NowRecord.Records holds that single record. Together these cover both the filtered view and the real store.